The scene builder leaves three things out of the game world, so the tests cannot exercise them. The factory heist map has no bulldozer, even though the game has a tracked vehicle that a player drives and steers by running its two tracks against each other. A stealable car has no spare key hidden behind the sun visor for a thief who searches the cabin. The car on the garage lift has no bonnet that can be clicked open and shut while the car is being taken apart. Tests need to drive each of these, so the built scenes should include them.

Today `StealCar` builds a car whose driver's door is locked and wired to the alarm. Inside, the only ways to start it are the ignition key, an `ObjectPuzzle` tied to the seat's minigame controller, and the `Wires` sub-minigame under the wheel. Nothing inside the car can be picked up. `CarOnLift` attaches a `CarDisasembleMiniGameController` with a `vp_Switch` that starts it, plus a removable battery held by screws. It has no interior part the player can open. The heist scene builder calls `CarToSteal` and places a parked car, and on the factory map there is nothing the player can drive that uses tracks.

For the bulldozer I want a `Bulldozer(x, z)` helper that starts from the existing `Car` builder, so the body and the `mainVehicle` come for free. I then remove its `WheelVehiclePart` children and put two `CaterpillarTrackVehiclePart`s in their place, at -0.9 and 0.9 along x. Each one gets a `WheelCollider`, since a track part probably still needs one for ground contact. Each is bound to `PartControl.ControlAxis.Horizontal`, so that steering turns the tracks against each other. Motor and reverse torque go to 900, brake to 3000, and top speed to 20. Removing the wheel objects has to use `DestroyImmediate`. An ordinary `Destroy` would leave them in place for the rest of the build, and they would still drive the car. The key goes into the ignition the same way `StealCar` does it, with `miniGameController` set to the seat. There is no `requiredItemPuzzleAsset`, because the dozer's key needs no item. The scene builder calls the helper only when the scene is "factory", at (25, 0). Building a separate scene for it would only duplicate the heist setup.

For the sun visor I add an `ItemPuzzle` inside the seat, above the windscreen, with a thin box collider. Its `itemPuzzleAsset` is the car's own `keyAsset`, so searching the visor yields the key that the ignition accepts. I am reusing the asset instead of inventing a separate "spare key" item. This has to stay consistent with however `Data` creates keys per stealable car. The list of stealable cars now includes "Asian car 1", so every car gets its own key and visor.

For the bonnet I create a `CarPartInterior` child of the minigame controller, with a flat box collider, and give it an `Animation` holding two clips. The part's `openAnimation` and `closeAnimation` fields are set through `Data.Set`, because they are probably not public. The clips only need to exist and be playable. A trivial curve is enough, and the real visuals do not matter to the tests. The clip names must match the field names, because the part probably plays clips by the names of the clips it holds.

One edge case is the bonnet's position. It sits above the battery, so it could block the raycast to the battery's screws. The disassembly test has to look up to click the bonnet and then look back down before unscrewing. The test also asserts `IsPlaying("openAnimation")` right after the click. The heist test helper has to take a scene name, so the bulldozer can be exercised on the factory map.

The tests should pin down several things. The bonnet's open animation plays after a click. The visor, when searched, gives the car's key before hotwiring. On the factory map the bulldozer starts from its ignition and its tracks move it. The test renamed in the test file already reflects the searched-car path.